The Alignment enum names its "no alignment set" value inconsistently across the framework (Default in some places, Auto in others), alongside other odd member names. Everything should use one agreed name, NotSet, so alignment checks behave consistently and the code builds against the renamed enum.

This file's child-alignment pass in C1.Framework reads the style's HorizontalAlignment when the Horizontal flag is set and VerticalAlignment otherwise. It skips the work when the value is Near or Alignment.Default. When the alignment is anything else, it groups children into lines: by a change in Top for horizontal layout (the comment notes this relies on LayoutChildren placing each row strictly below the previous one), and by e.Left for vertical layout. The enum's unset member is now NotSet, and the HtmlTable check moves from Auto to NotSet as well. These two comparisons still name Default, so they have to follow.

I am only swapping the identifier. The meaning stays the same: an unset alignment counts like Near and leaves children where LayoutChildren put them. I'll search the rest of the project for leftover Default, Auto, Left or NearToFar references to Alignment. A test should check that children with NotSet or Near alignment are not moved, while Center or Far in each orientation still shifts each line.